Several local variable names in the rain-arrow volley code are vague or misleading, which makes the aiming logic hard to follow. The arrow-group loop uses `hitCollgroup`, each spawned arrow is `temp`, the speeds carry an `rd` prefix that suggests randomness even though they are computed deterministically, and `CaculateSpeed` uses `tempVertical` and `ripY`. I would like these renamed so that each name says what the value is. Gameplay must not change at all: arrow count, element flags, speeds and timing stay exactly as they are. The same naming cleanup is wanted in the enemy controllers.

Right now `OnStart` loops over the child transforms of the rain arrow, naming each one `hitCollgroup`. For each group it spawns `countArrow` arrows from the current skin's arrow prefab, parented to that group, and holds each one in `temp`. It copies the first matching element flag from the skin's `BowController`. Fire, ice and bomb arrows then call `OnAddItem`, while bind arrows only get the flag. Each arrow is added to `listArrow` and primed with `OnPreStart(0)`. The firing loop computes `rdSpeedVertical` once through `CaculateSpeed`. For each pick it sets `rdSpeedHorizontal` to -50 or 50 depending on `curDirOfPlayer`, assigns both speeds to a randomly chosen arrow and starts it with the bow's damage, fire time and freeze time.

The naming is the problem. Only the index `rd` is actually random. The two speed values are not, so the `rd` prefix on them misleads anyone reading the volley logic. `hitCollgroup` implies collision groups when these are simply containers for arrows. `temp` hides that the value is the arrow itself. In `CaculateSpeed`, `ripY` is really the target height: the y of the first living non-player stickman; when none is alive it stays 0 and the player's own y is used instead. `tempVertical` is the vertical speed the method returns. I'll rename them to `arrowGroup`, `arrow`, `speedVertical`, `speedHorizontal`, `targetY` and `verticalSpeed`, and leave `rd` alone because it really is a random index.

I'm deliberately keeping this to local names. The code invites bigger changes, such as caching the repeated `GameController.instance.skins[...].bow.GetComponent<BowController>()` lookup or fixing the spelling of `CaculateSpeed`. Those change call sites or evaluation order, and I want this step to be provably behaviour-neutral. The bow lookup also happens per shot, which the existing comment notes, so hoisting it out of the loop could change what a mid-volley skin switch does. Renaming the method probably touches other callers too, so that belongs in its own step after I check them.

Before renaming I need to watch for shadowing. `verticalSpeed` and `arrow` are common names. I need to check whether the class already has a field called `verticalSpeed` or `arrow`, because a local with the same name would still compile but would quietly hide the field inside that method. The `horizontalSpeed` and `verticalSpeed` members on `ArrowController` are reached through `listArrow[rd]` and the skin's `.arrow` through member access, so those don't collide. Within the coroutine, `speedVertical` must still be assigned once before the `while` loop so every arrow in the volley shares it.

The same cleanup runs through the enemy code. In `EnemyController`, `predictePos` becomes `predictedPos`. There, `distance` is computed but never read, so both its declaration and its assignment can go; the expression is a pure calculation with no side effects. `CreepController`'s misspelled `Recieve`/`Reieve` locals get corrected. `BossController`'s `input` and `inputScore` become `amountCoins` and `scorePlay`, and a redundant pair of parentheses around the animation lookup goes. None of those edits should change arithmetic either: the headshot and VIP multipliers stay as written.

Since nothing should behave differently, what a check has to pin down is sameness. After a rain-arrow volley, the spawned count should still be child count times `countArrow`. Each arrow should carry the bow's element flag, with `OnAddItem` for every element except bind. Horizontal speed should be -50 when the player faces right and 50 otherwise. Every arrow should get the same vertical speed aimed at the first living enemy's height, or at the player's height when none is alive. A clean compile plus one volley in each facing direction covers it.